The bot utilities class no longer builds against the rest of the project. The date validation's day-of-month check and the CPF formatting call behind the @PACIENTECPF macro no longer resolve cleanly, while other files are having their type references adjusted to the same namespace layout. The class also has no way to tell whether a patient, identified by CPF or phone, already has an appointment on a given agenda within a date range. This is needed so the booking flow can avoid offering slots to patients who are already scheduled. Both problems need fixing.

Right now the date check builds a date with DateSerial and compares Year, Month and Day against the parts it was given. The bare Day call no longer resolves to the date function. Probably something else named Day is now in scope, but that is unclear. Qualifying it as DateAndTime.Day fixes it without touching the logic. The @PACIENTECPF branch still only reformats values of length 11 or 14 and inserts any other length unchanged. It calls FormatarCPF, but the helper that exists is named FormataCPF. I'm pointing the call and its comment at that name. I'm not adding an alias, because an alias would leave two names for one helper. Other files are being requalified in the same way, so these edits are about consistent naming, not behaviour.

The missing piece is a check of whether a patient has an appointment in a period. I'm adding a private shared helper that takes one string array. Its slots hold the agenda, the first date, the last date (dd/MM/yyyy), the CPF and the phone. It asks cmdAgendaMedica.ObtemAgendamentosParaSMS for that agenda and range, passing "*" as the last argument, which probably means no status filter. I'm reusing that query instead of writing new SQL because it already returns TELEFONE, TELEFONE2 and CODPACIENTE per appointment. Phones go through utilGenerics.AjustaTelefoneCelular on both sides so formats compare equal. CPFs are reduced to digits with getNumerosFromString before comparison.

There are several edge cases. If the dataset has no tables, the answer is false. An empty normalised phone must never match, otherwise appointments with blank phones would count as hits, so the phone test is guarded by fone <> "". The CPF lookup runs only when the CPF has digits and CODPACIENTE parses to a non-zero number. The id is passed through CInt(Val(...)) before it goes into the select on the guia table. One query per appointment is fine at agenda scale. GetHorariosByAgenda, which receives PacienteCPF, PacienteFone and a temAgendamento flag, is probably where this gets called, and that wiring still needs a look.

Tests should cover these cases. A match only through TELEFONE2 returns true. A CPF given with punctuation matches a guide CPF stored as plain digits, and the reverse works too. An empty phone does not match rows with empty phones. A zero CODPACIENTE skips the guide lookup. An empty result returns false. A test should also confirm that invalid dates such as 31/02 are still rejected, and that the CPF macro still formats lengths 11 and 14 and leaves other lengths as stored.